The quick reports tests only prove that one Site Summary report fills a grid, and they reach it by building the wizard themselves and calling the main window's reload method by reflection. Nothing exercises the path a user takes: starting the main window or pressing Quick Reports, and then using the report window's Go and Modify buttons and the toolbar's Filter, Find and Customize actions. I want these tests to drive the main window as a user would. They should cover a site collection, a site and a list report, and check that filtering, finding and custom views change the open report as expected.

Today `OpenReport` creates a `ReportWizardForm` in a `Using` block, fills it in, presses Finish and asserts `DialogResult.OK`. It then clones `SelectedOptions()` and invokes `ReloadQuickReportsWizard2` on the main form through reflection, followed by one `DoEvents`. This skips how the main window actually gets its wizard: on first show it opens the wizard itself, and later the `QuickReportsButton` opens it. The only test, `SiteReportIsGeneratedAndShown`, uses `optAllSites` with no URL and checks a single Web URL value and the status text. List and site collection reports, and everything a user does after a report opens, go untested.

I'll move the wizard answers into a `ChooseReport` helper and run it through `WhenShown(Of ReportWizardForm)`, so the real code opens and closes the wizard. `OpenReport` then shows the main window if it isn't visible yet, or clicks `QuickReportsButton` if it is. Report collection doesn't finish within one `DoEvents`, so I need a `WaitFor` that pumps messages until an active MDI child is visible and its grid has rows. It gives up after 60 seconds and swallows exceptions from the condition, because the grid may not exist yet while it polls. Because the wait now guarantees an active child, `ReportGrid` no longer needs its fallback to `MdiChildren(0)` or its `Assert.NotNull`.

The single fact becomes a theory with three rows: Site Collection Summary with `optAllWebApplications`, Site Summary with `optConnectedandSubSites` on the root URL, and List Summary with `optAllListsinConnectedandSubSites`. Each row names the column and a value to expect, such as "Announcements" under List Name. Each also checks that the status reads "Number of rows: " plus the row count, and that the Filter, Find, Customize and Refresh toolbar items are enabled once a report is open.

A second test covers the report window's own buttons. I clear the grid's data source and press `GoButton`; the same window should fill again with Announcements. Then `ModifyButton` should reopen the wizard. Choosing List Columns there should open a new MDI child, different from the list form, with List Columns in its title. A third test covers the toolbar on a Site Summary report. The Quick Filter with Web URL equal to the hr site should leave exactly that row and a status of "Number of rows: 1". Find with a wildcard pattern should color at least one cell `LightYellow`. Custom View, with only Web URL and Title checked, should keep Web URL visible and hide Web Application.

Several dialogs need care. The quick filter dialog is probably not accessible as a type from the test assembly. So `WhenShown` needs an optional type name that is matched against `GetType().Name`, letting me wait on a plain `Form` called `QuickFilterForm`. Find probably ends with a message box. Under Mono that is a `MessageBoxForm`, so a second timer has to close it by setting `DialogResult.OK`, or the click blocks. That timer walks a copy of `OpenForms`, because closing a form while iterating the live collection could fail. A `Click` helper performs a toolbar item's click and pumps messages once.

Other suites in this project change along with this one. New Settings and Export/E-mail/Publish tests cover other items of the main window. The task manager test now checks the task activity form opened by a double-click. Its start time is also truncated to whole seconds, probably so that it matches the saved history after a round trip through a string. While I get the selectors right, I'll print some diagnostics to the console: column names, row counts, and the error log path.